The variables holding the column and row counts of the POS screen button grid have opaque names (szer2, wys2). They sit right next to szer and wys, so the scale calculation and the row-wrap logic are hard to read and easy to mix up. The names should say what they hold. Behaviour must not change.

When a category is opened on the POS screen, the code counts its subcategories and articles. It asks DobierzSiatke for a grid no larger than MaxIloscKolumn_EkranPOS by MaxIloscWierszy_EkranPOS, and the result lands in a tuple named szer2 and wys2. Those two values set skalaSzerokosci and skalaWysokosci, dividing szer and wys. The Add lambda also compares ++posX against szer2 to wrap to the next row. The "2" suffix hides the fact that these are column and row counts and not another width and height. That makes it easy to divide by the wrong thing or wrap on the wrong axis.

I am renaming them to iloscKolumn and iloscWierszy, which matches the Max constants they are bounded by. The rename only touches the deconstruction, the two divisions and the wrap check inside the lambda. Nothing else in this block refers to them. Because this is a pure rename, the existing layout of POS buttons should stay identical, and there is no new behaviour that needs a dedicated test.